The enum helpers in the side menu code store the result of Enum.GetValues in a throwaway local just to call IndexOf or Length on it once. Inline these single-use temporaries so the code reads more directly, and keep the behaviour exactly the same.

In the index helper, the code calls Enum.GetValues(enumValue.GetType()), assigns the result to a local named values, and passes that local to Array.IndexOf. The count helper does the same, then returns values.Length after the Enum.IsDefined guard has returned -1 for undefined values. Each local is used exactly once and carries no meaning the call doesn't already state, so I am folding the call into the return expression. The same single-use-temporary cleanup is being applied elsewhere in the codebase, for example to char.ToUpper in a converter and to buffer ToArray calls in the rtf/pdf writer, so this keeps the style consistent.

The evaluation order and the arguments stay the same. The guards and the comment about ordering by underlying value also stay untouched. Nothing outside these two methods depends on the locals. Existing tests should still pass. A useful test would pin the index for a non-contiguous enum such as A=0, B=5, C=2, where B has index 2, and check that the count helper returns -1 for an undefined value.